The songbird shoulder aim (and the forearm aim) uses hard-coded numbers for how fast the yaw eases toward its target and for the pitch bias and up/down bend limits. Tuning them means editing code. Make these values adjustable from one shared place so they can be tweaked without touching the aim logic.

Right now the songbird aim blends its applied yaw with 1 − exp(−14·dt), and the pitch helper returns the signed angle biased by +15 and clamped to [−15, 35] before mirroring by sideSign. The forearm aim eases with a literal 12. These constants are buried in the math, so every tuning pass is a code hunt. I'll route them through AC6MechStaticValues: songbirdAimSmoothing, songbirdAimPitchOffset, songbirdAimDownLimit (negated to form the lower bound), songbirdAimUpLimit, and forearmAimSmoothing for the other file. I'm keeping the same exponential form and clamp shape rather than restructuring, so behaviour only changes if the values do.

Those static fields need to exist with defaults of 14, 15, 15, 35 and 12 to preserve current behaviour; I still need to add or confirm them. The comment quoting 15/35 becomes a description of the defaults. Because the down limit is stored positive, a negative setting would push the lower bound above zero, so the default sign matters. A test should check that, with defaults, a target straight ahead gives 15, −40 clamps to −15 and +30 clamps to 35.